When an enemy asks for the next box to its left or right while its own row has already been removed from the lines list, `JumpHorizontalBox` crashes with an out-of-range index. Such an enemy should be handled like one at a row's end and simply turn around.

`JumpHorizontalBox` computes the neighbouring position from `dec.OnBox.onPos` and looks up the enemy's row with `lines.IndexOf(dec.onLine)`. It then checks `newOnPos` against `lines[onLine].BoxCount()`. If the row has already been taken out of `lines`, `IndexOf` returns -1, and `lines[-1]` throws before any bounds check can help. The method already has a convention for "nothing there": it returns the shared `BoxLineController.emptyBox`, whose `isFallTrough` makes the enemy turn.

The simplest fix is to reuse that convention. I'll add `0>onLine` as the first clause of the existing condition, so short-circuiting stops `lines[onLine]` from being evaluated. I could instead re-attach the enemy to another row or skip the call in the caller, but returning `emptyBox` keeps behaviour the same as at row ends, and it stays within this method. I'll update the comment to say so. A test should pin down that an enemy whose `onLine` is not in `lines` gets `emptyBox` back without an exception, for both left and right, and that normal in-row lookups still work.